Sections in an importer map file are only found correctly when the map has exactly one title line above it. A map whose first line is already HEADER=AP lands its sections off by one. The AP line file then gets the wrong column layout: its heading row carries one more trailing tab than it should. Maps with or without a leading title or comment line should load and produce the same output. Users should not have to know about this hidden rule, and hand-edited maps should not silently shift columns.

When the map loader meets a keyword line like HEADER= or LINE=, it records TSub in MapFilesNdxAR. TSub is the line's position in tFile. The doc comment on MapFilesNdxAR says the same, and it says the slot after the last keyword holds UBound(othMapNmAR) as an end marker. Everything that walks a section, though, works in PgmMapNmAR slots, which MapMax counts. Lines that take no PgmMapNmAR slot, probably a title or comment line, still advance the file index. Only a fixed, known number of such lines keeps the two counts in step. That is why the test's comment had to say the one title line is part of the format and the keyword indexes count it.

I'll store MapMax + 1 instead. That is the PgmMapNmAR index of the first name after the keyword line, since the keyword line itself takes slot MapMax. Its unit then matches the end marker. Keeping the file index and subtracting an assumed title-line count would only move the hidden rule somewhere else. The doc comment on MapFilesNdxAR needs rewording to match. Any code that reads MapFilesNdxAR probably already treats the values as name indexes, but I still need to check each reader.

The test should cover both shapes at once. I'll write the AP map with no title line and keep the GL map's leading ";GL map" comment. Both should still import correctly. The expected AP line-file heading drops to "Account", tab, "Amount" and two tabs, with no extra tab. The data rows stay as they are.